In the emoticon panel setup, each icon button's sprite is loaded from one of six atlas paths chosen by the button's index. Every one of those paths is wrapped in a `string.Format` call that has no placeholders and no arguments. The call adds nothing. It makes the reader look for a format argument that isn't there, and it does a needless formatting step for each icon. The sprite loading should read plainly, with the atlas paths written as ordinary string literals. Which sprite each button ends up with must not change.

In the loop that builds the emoticon buttons, an if/else-if chain picks an atlas folder from the index `i`. Indices below 5 use `Sprites/Emoticon/atlasSprites_1_5`, and so on in bands of five up to `atlasSprites_26_30` for indices below 30. Each branch calls `Resources.LoadAll<Sprite>` on that path and takes the first sprite whose name equals `(i + 1) + "_000.png"`. In all six branches the path goes through `string.Format` with a format string and nothing else. That is redundant: a format string with no `{n}` tokens comes back unchanged. The only side effect it could have is throwing on stray braces, and none of these paths contain braces. So the only cost is reading noise and a small allocation per call.

I'll pass the literal straight to `Resources.LoadAll<Sprite>` in each branch and leave everything else alone. The branch conditions stay the same, and so do the `FirstOrDefault` predicate, the name suffix, the parent and scale setup that follows, and the `onClick` assignment above.

The code hints at a bigger refactor. The six branches differ only in a band computed from `i`, so one path built with a real format from `i / 5` would remove the repetition. That is where `string.Format` would finally earn its place. The per-iteration `LoadAll` could also be cached, since the same atlas is loaded five times in a row. I'm deliberately not doing either one here. Computing the band changes behaviour at the edges: today an index of 30 or more matches no branch and keeps whatever sprite the button already has, while a computed path would try to load a folder that probably doesn't exist. Caching changes when assets load. Both deserve their own review, and this change is meant to be purely cosmetic.

The edge cases stay as they are. An index of 30 or more still gets no sprite assignment. A missing name match still gives `null` from `FirstOrDefault`, which then goes into `image.sprite`. A test or manual check should confirm that every button from index 0 through 29 shows the same sprite as before, especially at the band boundaries 4/5, 9/10 and so on, and that the button at the first index past the chain is left untouched.